Three problems in the main window. First, when the settings are changed and the robot list is re-read, open job windows keep the old robot list. Second, the "Etikettenvorlagen" menu entry opens the label template dialog even when the PTBurn folder is invalid, so there is no labels directory to work with. Third, the audio job ignores the configured pre-gap. All three should behave consistently with the rest of the app, and the tests should cover them.

Right now RoboterLesen assigns a brand-new list to _Roboterliste. The job forms such as JobsFrm, AudioBrennForm2 and PrintJobFrm get the list reference when they are created, so they keep holding the stale list after a re-read. I'll make the field readonly and have RoboterLesen call Clear and AddRange on it. That way every window shares one list. I prefer this to pushing a new list into each open child, because it needs no bookkeeping. The settings test can then assert that the new robot config appears in the "_Roboterliste" field of the open JobsFrm.

The Etikettenvorlagen handler should run checkPTBurnPath first, the same check used at startup, and open FormulareFrm only if OrdnerGueltig. The startup test already collects Konfig_DirError, so I'll reset the message capture, click the menu and expect exactly that message again. In that test I also want ServerPTBurn reset to its configured default rather than an empty string, and the dialog step should stop forcing tb_server_ptburn to empty. That way it exercises the real default. The audio form needs DefaultPreGap set from Settings.Default.PreGrap; the name is spelled that way in the settings. The audio test sets it to 3 and should then expect Pregap225 in the .jrq instead of 75, which implies 75 frames per second.